In the tutorial script `TapForNextText`, the local that holds the tutorial dialog's Text component is called `text2` in three places. The name says nothing about what it holds, and the "2" hints at a `text1` that does not exist, which trips up anyone reading the tutorial flow. Please give it a name that reflects that it is the dialog's text label, consistently in all three spots. Behavior must stay exactly the same.

Three methods each look up `tutorialDialog.transform.Find("Text")` and cast its Text component into a local named `text2`. The first sets it to `dialogs[0]` when the object is "CubeTapForNextText" and `count < totalNoText`. The second sets it to `dialogs[count]` after incrementing `count`. The third sets it to the fixed "Save me" heart message. The name is just noise: each variable is local to its own method and is only ever the dialog's text label. I'll rename all three to `dialogText` so the purpose is clear wherever it appears.

Each declaration is a method-local, so the rename doesn't touch any field, serialized data or other script, and no other file needs to change. I'm deliberately not pulling the repeated Find/GetComponent into a helper or caching it in a field. That would change when the lookup happens and is a separate decision from a naming cleanup. The odd spacing in `=(Text)` can stay as it is. I also need to confirm that no other local in those methods already uses the name `dialogText`. A test isn't really meaningful here. Compiling and then playing through the tutorial dialogs, including the "Save me" step, should show identical text.